When a new record loads in the judge-image form, the previous record's bitmaps are disposed and the image dictionary is replaced on a background thread. The UI thread may be reading or drawing them at that moment. Disposal and replacement should happen safely with respect to UI use.

Right now the loader decodes each item's bytes into a fresh dictionary off the UI thread. Still on that thread, it calls ClearAndDispose on this.JudgeImages and assigns the new dictionary. Only after that does it enter InvokeIfRequired to refill cboJudgeType. The UI thread reads these bitmaps and probably resets them elsewhere. So a bitmap can be disposed while a paint or selection handler is using it, and the field can be swapped between that handler's reads. This is a race with no lock around it.

I plan to move the dispose and the swap to the top of the InvokeIfRequired delegate. Every touch of JudgeImages then runs on the UI thread. Decoding stays on the background thread, which keeps the expensive work off the UI. I prefer this to adding a lock, because every other reader would also have to take that lock. The claim that each bitmap lives in exactly one dictionary still holds, so disposing the old set cannot free images that belong to the new one. I still need to check that the other places that reset JudgeImages really do run on the UI thread.

A test should load records quickly one after another while the UI reads images. It should check that no disposed bitmap is ever reached and that the old set is disposed exactly once.